The Speed Measure setup menu item sometimes shows the wrong enabled state. If the channel on display has no process unit or no decision modifier provider, the item keeps whatever state the previously shown channel had, so it can stay enabled for a channel that has no speed measure modifier. After the control is opened, the item can also become enabled for an offline channel. The item should reflect only the current channel: enabled only when that channel is live, has the modifier and has a video source.

Right now UpdateItemStates sets _speedMeasureModifierEnabled only when channel?.ProcessUnit?.DecisionModifierProvider exists. In that case it calls CheckModifier("SpeedMeasureFactory"). Otherwise the cached flag is left as it was, so it carries over from whichever channel was shown before, and the existing comment admits this. OnOpened then sets SetupSpeedMeasureItem.Enabled from hasVideoSource and that cached flag only. It ignores the channel intent, even though the comment above the UpdateItemStates path says speed measure setup needs a live channel. So an offline channel with a video source can get the item enabled on open.

I'll add an else branch that sets the flag to false, so every refresh gives it a definite value for the current channel. That is simpler than dropping the cached field, which OnOpened still reads. In OnOpened I'll also check VideoChannel.Intended != ChannelIntend.OffLine, which matches how SetupPlateSizeItem is already computed there. One edge case still needs a look: the new check dereferences VideoChannel directly. I need to confirm that hasVideoSource being true means VideoChannel is non-null, because && guards that dereference only if that holds. The comments in both places need updating. Tests should switch from a channel that has the modifier to one without a process unit and expect the item disabled. They should also open an offline channel that has both a video source and the modifier and expect the item disabled.